The vehicle schedule tickets PDF report (version 9) misbehaves in two ways. Concurrent or overlapping report generations interfere with each other's PDF writer. Generating the report with no data rows fails to produce a valid document. Each report should be self-contained, and an empty dataset should still yield an openable PDF.

The class keeps `pdfWrite` as a static field. As its own comment says, every construction replaces it with the newest document's writer. So if two instances exist at once, say on parallel requests or with one report built while another is still in progress, the first one ends up using a writer bound to someone else's document. Making the field an instance member ties each writer to its own `PDFDocument`. Other uses of `pdfWrite` in the class probably need no change, because they reference it without a class qualifier. Still, I'll check that no static member touches it, since that would no longer compile.

The second issue is the empty case. When `GenerateReportData` adds nothing, closing the document with no pages typically throws in iText ("The document has no pages"). I add a single blank `Phrase` only when `data.Count` is zero. That way a one-page empty PDF is produced and reports with data stay unchanged. Tests should cover two cases: two instances created before either is rendered still produce independent, valid PDFs; an empty list yields a readable one-page document.